In UserData's closestool purchase branch, the local holding the per-slot ownership characters is named strTemp, which says nothing about what it holds. Readers have to reconstruct its meaning from the surrounding comment. I want it renamed so the purchase logic reads clearly, with behavior unchanged.

The branch splits the closestool string on '_' and takes the part after the separator as a char array. It checks the character at nLevel - 1: if it is '1', bBuy becomes false. Otherwise it sets that character to '1', marks bBuy true, and writes back nLevel, an underscore and the updated characters. The nearby comment already explains that the prefix records the last slot bought and the suffix needs at least nLevel characters. The variable, though, is called strTemp. That name hides that each character is an ownership flag for a slot, and the "str" prefix is wrong for a char array.

Renaming it to ownedFlags makes the check and the write read as "already owned" and "mark owned." This is a pure local rename inside one block. Nothing outside depends on it, and no other file needs to change. The indexing, the '1' comparison and the stored format all stay exactly the same. The existing behavior also stays as it is, including the exception when the suffix is shorter than nLevel. So any existing test of buying an owned versus unowned slot should pass unchanged.